After the last level of a challenge set is won, pressing Next on the win screen has nowhere sensible to go. It should go back to level 1 of that set, the same way the challenges screen starts a finished set over, so players can keep playing without leaving the flow.

Today Next reads the current game class from GameController, asks AppController for GetLevelCurrent of that class, and passes both to GameController.SetGameInfo before the retry-style fade. Complete in the flow base class is changing so that a challenge set advances the chosen level past its last level. It does that so ChallengesController can count every level as done. The main set still stays on its last level. So for a challenge class, after the final win, GetLevelCurrent can be one past GetLevelCount, and Next would hand SetGameInfo a level that does not exist.

I could clamp inside Complete, but that would lose the "all done" signal ChallengesController relies on. Instead Next checks whether the current level is greater than the count. If so, it calls ChooseLevel with 1 for that class before reading the level again. The main set never goes past its count, so it is unaffected. A test should finish the last challenge level, press Next, and expect level 1 to load. It should also check that the last main level still reloads itself.